The data-convert view interface gives a presenter no way to hear user requests. It has no way to signal "convert the data" or "open a conversion's protocol". Presenters that drive these screens need both requests raised through the interface, as other Svod views do, and not tied to a concrete form.

Today ISvodDataConvertBaseView only extends IView and declares nothing of its own. A presenter holding the interface cannot subscribe to the two user actions these screens exist for: starting a conversion and opening the protocol of one. The fix I'd rather avoid is casting to the concrete view or wiring handlers inside the form. Other views already expose typed ViewEventHandler events; IReportNewTaskView, for example, gains LoadSvodSettingsData in the same way. So I declare ConvertData and OpenProtocol as ViewEventHandler<ISvodDataConvertBaseView, …> events, which also needs the Allabex.Core.Views.Events import.

Every class that implements this interface now has to declare and raise both events, so those implementations need a look. The event argument types, ConvertEventArgs and OpenProtocolEventArgs, must be reachable from this namespace; I still need to confirm where they live. A test should check that a presenter subscribed to the view gets the right sender and arguments for each request.